When a device is placed at an address and loop in the devices grid, its row shows the label and zones 2 to 5 blank and the MNS override off. The device's stored data does not match that, though. Saving and comparing the configuration should give back what the row displayed. Otherwise a newly placed device ends up holding null or stale values.

When a grid cell in the address column changes, the handler copies the address into both the value and description of DeviceAddress and sets LoopId from the loop column. Every other feature on the device is left as it was. For a device that is only now getting a place, CustomLabel and Zone2 to Zone5 may still hold null. MNSOverride may hold anything, while the grid row shows blanks and an unchecked override. What gets stored, compared or downloaded then disagrees with what the user saw.

I'll fill in the defaults in the same branch where the address is set. I use null-coalescing to empty strings for the label and zones 2 to 5, so a value that already exists is kept. I set MNSOverride to "0" with the description "False" so the comparison view reads the same. Zone1 stays as it is. I should check that MNSOverride is meant to be forced off every time an address is entered, not only the first time. A test should place a device and confirm that the saved configuration has empty label and zone values and the override off with its description.